Credit sales data can be lost without warning. If writing the credits file fails, nothing tells the user. If the file is unreadable or corrupt, or holds an empty list, the app quietly puts demonstration entries in place and may write them over the existing file. Users need to see a warning when reading or saving fails, their file must never be overwritten after a failed read, and an empty list must stay empty.

Right now the save method catches every exception and throws it away, so a disk write failure gives no sign at all. The load method only takes the deserialized list when it is non-null and has entries. An empty array, a JSON error and an IO error all fall through to the fallback block. If _creditSales is null or empty there, that block fills in sample data and writes it back. So a corrupt file is replaced with demo entries, and a user who has cleared every credit sees the sample rows come back. That is where the data loss comes from.

I'll accept any non-null result, an empty list included, so that clearing the list sticks. In the load catch I'll show a warning MessageBox with the exception message and return at once, so the fallback never runs and the file on disk is left alone. The save catch gets a matching warning. I could keep writing demo data and back up the bad file first, but that adds file handling that nobody asked for. A plain warning and leaving the file alone is simpler.

One edge case: after a failed read, _creditSales is left as it was, possibly null, so callers probably need checking. Tests should confirm that an empty array loads as an empty list and is not rewritten. They should also confirm that a corrupt file keeps its bytes. A missing file still gets the sample data.